In the Smis.Core data-file code, the catch blocks call `.ToString()` on `Exception.Message` before logging, and the rule-text formatting code does the same to the format string. Those calls do nothing, because the values are already strings. Drop them so the code reads cleanly and static-analysis warnings about redundant conversions go away. Logged messages and formatted output must stay exactly the same.

This file's write and open routines each catch an exception and print a Chinese prefix joined to `e.Message.ToString()` or `ex.Message.ToString()`. `Exception.Message` is already a string, so the extra call is pure noise. The same pattern shows up elsewhere in the namespace: other catch blocks, and `string.Format(formatStr.ToString(), ruleTextMap)` in the rule-text helpers, where `formatStr` is probably already a string. I want to remove the call everywhere the pattern appears rather than only here, so the namespace stays consistent. Before touching the format helpers I need to confirm that `formatStr` is declared as a string there.

Behaviour does not change whenever `Message` is non-null. Joining a string with `+` gives the same text as before. `Message` is rarely null, but if it were, the old `.ToString()` call would have thrown, whereas the concatenation just treats it as empty, so the prefix now prints. I am keeping the prefixes exactly as they are. No new test is needed beyond checking that the console output for a failing write or open is unchanged.